Spelling mistakes have built up in identifier names across the codebase: "Memeber", "Comitted", "Selcted", "Municiaplity", "rerport", "Filed" used for "Field", "formated". They make the code harder to read and to search. For example, someone grepping for "DisplayMember" in the combo-box edit dialog component misses its private field. Clean these up so internal names are spelled correctly. Callers must keep working unchanged, so any public or protected member that other code or designer files may reference by its current name keeps that name in this pass.

In this edit-dialog component, the private field behind the combo-box display member is spelled comboBoxDisplayMemeber. Five places use it: the declaration, the data-source setter (which clears it along with the value member whenever the source changes), the public property getter and setter, Reset(), and ShowDialog, which copies it into dlg.ComboBox1DisplayMember. Every one of these is inside the class, so renaming the field to comboBoxDisplayMember is purely internal and changes no behaviour. The data-source setter still resets both members, and Reset() still clears the field.

The public property ComboBoxDisplayMemeber has the same typo. I'm leaving it alone because it is public. Forms, designer-generated code, or other assemblies probably bind to it by name, and renaming it would break them at compile time or, worse, silently during serialization. If it gets fixed later, the safe route is probably a correctly spelled property plus an obsolete forwarder. That is a separate, deliberate API change. For the same reason, the string "ComboBoxDisplayMemeber" passed to ArgumentNullException stays as it is: it has to match the parameter the caller actually sees. The same approach applies elsewhere. Private handlers, locals and static fields get renamed. The protected virtual OnSelctedParcelIntNumChanged is also being renamed, and I'll need to check that no subclass overrides it under the old name.

Edge cases are limited to missed references. A leftover use of the old field name would simply fail to compile, which catches it. Handler names are more fragile, because they can be wired from designer files. Those need a search so the -= and += registrations and any designer subscriptions all point at the renamed method. A test would set a data source, set the display member, confirm that the property returns it, and confirm that changing the data source or calling Reset() clears it to empty.